The restricted-user-type enum carries a pile of extra, overlapping members (ReadOnly, None, System, CurrentUser, etc.) beside the core ones, which makes it unclear which one a query should run under. I want it trimmed to the core set, with the data workbench's card-grouping queries still running under a clear, report-style user type.

Right now GetNumericColumnValues and the neighbouring method that builds a card-grouping query for a set of values both create a CustomReportExecutor with AlfaDbRestrictedUserType.ReadOnly. ReadOnly is one of the explicitly numbered members (6) that I'm dropping, together with adrNone, System, None, OBJECTTYPE, CurrentUser and ApplicationUser. Once they go, these two calls stop compiling, so every caller has to move to a surviving member. For this file I'm choosing Report over Undefined. These are report-style grouping queries over workbench data, like the report executor in ITPlanSolution and the enum-provider mapping manager, which also move to Report. Callers that used None, System or CurrentUser go to Undefined instead.

I still need to check how CustomReportExecutor turns the user type into a connection or restriction. Report may probably not behave exactly like ReadOnly did. I also need to check whether the old integer values were ever saved anywhere. A test should confirm that both methods still return the same numeric values and grouped datasets, and that the executor receives Report.